Local variable names in the consumption point code are written in PascalCase, for example the loop variables named Counter and locals named Total, NeedInfo, ReadyToSave and Consumption. Several of these share a name with a type or with the method that declares them, so a reader has to stop and work out whether an identifier means the class, the method or the local. Locals should follow the usual lower camel case convention so they read as locals at a glance. This is part of a wider naming cleanup. Behaviour must not change at all.

In this class the foreach loops use a variable named Counter over mCounters, so inside the loop body Counter means a local, while the same word is the type in DBConnection.Table<Counter>(). The methods have the same problem. NeedInfo declares a bool NeedInfo, ReadyToSave declares a bool ReadyToSave, GetConsumption uses Total, and OKToSave uses Consumption while GetConsumption calls counter methods named Consumption. The C# compiler resolves all of this correctly. For a human reader it is confusing, for example in a line like "NeedInfo = NeedInfo || Counter.NeedInfo()", where the first two are the local and the third is a method on the counter.

The fix is a plain rename to lower camel case: counter, total, needInfo, readyToSave, consumption. I am deliberately not restructuring anything while I am here. The code suggests some tidying, such as collapsing OKToSave's if/else into a single boolean return, or replacing the accumulating loops with LINQ Any/All/Sum. Those would drift from a pure rename, and some would change behaviour. NeedInfo's loop uses ||, which short-circuits only the per-counter call, so once needInfo is true the remaining counter.NeedInfo() calls are skipped. Its comment claims all counters are still visited. That comment is worth a second look, but it is not mine to change here. ReadyToSave relies on && short-circuiting, which leaves later counters' ReadingComplete untouched, and its comment documents that. GetConsumption starts from 0 so that an empty list totals 0 and a single null propagates to the total. An Enumerable.Sum over nullable doubles would skip nulls instead, which is different. So the loop shapes stay exactly as they are.

For edge cases, the renaming has to avoid capture. Inside ReadyToSave, the unchanged early return still refers to the property ReadingComplete, and I must not confuse that with the local. In GetConsumption, the cache fields mConsumptionCache and mConsumptionCacheValid keep their names. Only the local total is renamed, and it is still assigned into the cache before returning, null included. The lowercase counter does not collide with any field. The loop in Delete gets the same treatment, and the order stays the same: counters are deleted first, then the point itself, then DeleteEmptyAddresses.

Nothing outside these method bodies needs to change, because only locals are renamed and no public member names move. The same convention pass is being applied elsewhere in the codebase. Examples include loopVariable and result1 in the sync code, the misspelled sender parameter in a page handler, lFolderWithSleash, and lndex/mObject in the data import. Those are separate edits, not dependencies of this one.

A test should pin down that behaviour is identical. GetConsumption should return 0 with no counters and null when any counter yields null, and it should return the cached value on a second call. OKToSave should reject a negative total and accept zero or null. ReadyToSave should return the stored ReadingComplete before Load. NeedInfo should be true when any counter needs info. A clean compile is the main check that no reference was missed.